The VFusion filter creates and releases its native algorithm handle, but the handle is never tied back to the managed ImagePP. Native callbacks for this algorithm therefore cannot reach the right pipeline. The handle should be linked to its ImagePP for exactly as long as it exists.

Right now the constructor stores the pointer from the native create call in _handle. If that pointer is zero, it only logs "Failed to create VFusion Algorithm". Either way it then builds the XreMeanArgAccessor. Dispose clears _handle to zero first and then calls PIA_VFusionFilter_Release on the saved copy. At no point is the handle registered with ImagePPNetCallBack, so the native side has no route from this algorithm back to its imagePP. The plan is to register the handle with ImagePPNetCallBack.RegisterCallback, using NativeAlgType.VFusion_Alg, only when creation succeeds. Registering a zero handle would be meaningless.

Teardown has to reverse that in the right order. I unregister using the saved copy t, and I do it before PIA_VFusionFilter_Release. That way no callback can target a handle that has already been freed. Because _handle is still cleared first, a second Dispose skips both calls. The other filter interops probably need the same pairing, which is worth checking. Tests should cover three things: registration happens only for a non-zero handle, it is removed on dispose before the release, and a double dispose does not unregister twice.